The Validation-derived record classes in the RDX namespace expose StringTypeNo, ID and Desc as separate get_/set_ methods. C# callers expect ordinary properties. The detail-line class and its siblings should expose these three as normal overridable properties, while each class keeps its current values and behaviour.

Right now this detail-line class overrides get_StringTypeNo to return 554. It also overrides get_ID and get_Desc to return null, and set_ID and set_Desc have empty bodies, because a detail line has no ID or description of its own. Other classes in the namespace override the same method pairs, so the Validation base probably declares them as methods, and that base probably needs a look too. I want StringTypeNo to be a get-only property, and ID and Desc to be properties with a getter and a setter. That way callers read and assign them like fields, not through accessor-style calls.

The simplest consistent fix is to fold each get/set pair into one property while keeping every body the same: 554 stays, null getters stay, and the setters stay empty. Keeping the bodies unchanged keeps this class's behaviour the same, though some sibling classes that change alongside this one also change their StringTypeNo bodies. The base class and every caller of the old method names have to move together. A test should check that StringTypeNo is 554, and that ID and Desc read null even after something is assigned to them.